During an automated transfer, the percentage label in each profile's progress row is updated from the transfer threads rather than the thread that created it. On Mono this cross-thread update is not safe: the label may redraw badly or raise errors while files are moving. The row's progress text should update reliably on every platform. A profile's transfer, and a second run of it from the profile menu, should finish without errors being logged.

When a profile row is built in clsSynchThreading, lblTextProgress is created as a plain System.Windows.Forms.Label, with AutoSize on. The transfer threads then set its Text directly. Mono only redraws a control safely on the thread that created it, so those writes from worker threads are the problem. I could wrap every place that sets lblTextProgress.Text in an Invoke, but those setters are probably scattered through the transfer code. Missing one would bring the bug back. It is simpler to fix it once, in the control itself. I'll make a small private Label subclass, cProgressLabel, whose Text setter checks InvokeRequired. If true, it hands the value to the owning thread with BeginInvoke; otherwise it sets MyBase.Text directly. I only need to change the single line that creates the label.

I choose BeginInvoke over Invoke so a worker thread never blocks waiting on the UI thread. A worker blocked that way could deadlock if the UI thread is itself waiting on the transfer. The cost is that a read of Text right after a set from a worker may return the old value. I think that is acceptable for a progress display. If the handle does not exist yet, InvokeRequired is probably false and the text is set directly, which is the old behaviour. The test drives a full transfer through the menu, then starts it again from the menu and waits only for the scan. It should pin that the run completes and that ProgramHost.TakeErrors stays empty.